The quick-add paths for item categories and units in the item form are supposed to save the new entry through the shared category and unit data classes. Today they refer to those classes under the wrong namespace, so the names do not resolve to the intended types. The quick-add flow should reach the right classes and keep its current save, reload and error behaviour.

The category quick-add opens FrmItemCatQuickAdd, then calls AddQuickCategoryToDb on a new RalveDor.AppForms.Items.ItemCategory. A return of 0 means nothing was stored, so it shows MelroliaDialogs.Error and returns. The unit path does the same with RalveDor.AppForms.Items.Units and AddQuickUnitToDb. The data classes probably live directly under RalveDor rather than under the forms namespace, so these qualified names point at a type that is not the one we want. I will qualify them as RalveDor.ItemCategory and RalveDor.Units.

I prefer the full qualification to a using directive. This file sits inside RalveDor.AppForms.Items, and a same-named type nearer in scope could still win over a using. Several other forms call Permission.PermissionUI through a relative name, and I will qualify those as RalveDor.Permission.PermissionUI too, because they probably resolve against the enclosing RalveDor.AppForms namespaces in the same way. I still need to search for any remaining references to the old qualified names. The project has to build. A check should confirm that a nonzero return goes on to reload and select the new entry, and that a zero return still shows the error and stops.